When the custom control is in the Select state, its panel paints nothing, so a selected item looks the same as an empty area and users can't tell what they picked. The selected state should show the selection image when one is set and the control is not in model mode, plus the yellow highlight border used elsewhere, so selection is visible.

The paint handler switches on _eopr. It sets pixel units and antialiasing, and at the end it turns smoothing back off. Normal and the other states that have a case draw their content and, in at least one branch, a 2-pixel #ffcc00 rectangle one pixel narrower and shorter than rectc. EnumOpr.Select has no case, so it falls through and paints nothing, as the comment says. That missing case is the whole cause. There is nothing wrong elsewhere.

I'll add a Select case that follows the pattern already in the switch. When _model is false and _SelectImage is not null, it draws _SelectImage stretched to rectc. Then it always draws the same yellow border, so selection shows even with no image or in model mode. The null check stops a crash when no select image has been assigned. I'll also reword the comment so it no longer names Select as painting nothing. A test should check that Select with an image draws it plus the border, that model mode or a null image still draws the border, and that states with no case still draw nothing.